The rendered report images contain three tables: the ticker quantity table, the category table and the sector table. All three come out with blank data rows, with only the header row showing. The rows should show the entries from sTickerText, sCatList and sSectorList in order, starting right below the header. Rows beyond the list's length should stay empty and must not throw. Right now the images are useless for what they are meant to show, because none of the actual tickers, categories or sectors appear.

In each of the three row loops, the index starts at 1 because row 0 of rtQty, rtQty2 and rtLower is the header. The first statement in each loop body is a guard, `if (i - 1 >= 0) continue;`. Since i starts at 1, `i - 1` is never negative, so the guard is always true and every iteration skips the body. That is why every data row is blank.

If I simply deleted the guard, a second bug would show up. The text cell reads `sTickerText[i]`, `sCatList[i]` or `sSectorList[i]`, so the first list entry would be skipped. The last row could also index one past the end of the list and throw.

The guard is clearly meant to be a bounds check. I will keep it, but compare `i - 1` against the relevant list's Count. I will also change the text lookups to `[i - 1]` so that table row i shows list entry i-1. This keeps the loop shapes as they are, with a limit of 9 for the ticker table and 14 for the other two. It is a smaller change than reindexing the loops from 0, which would mean shifting every Cells access.

With this fix, a list shorter than the table leaves its trailing rows untouched. A list longer than the table is silently truncated at the loop limit, which I will not change here. I assume these are List-like collections that expose Count, and that should be confirmed. A test should build each table with a few known entries and check three things: row 1 holds the first entry, the row after the last entry is empty, and nothing throws when the list is shorter than the table.